The intraday quote chart misbehaves in three ways. Resizing the control never re-lays out the panels, and the base resize handling only runs when the size is zero. The minute-trend count can come back capped by whatever the monthly K-line request returned. And a price panel with no points gets a broken range. Resizing should re-lay out, zero sizes should still be skipped, the full trend should load, and empty panels should keep their range.

In `OnSizeChanged`, `base.OnSizeChanged(e)` sits between the zero-size `if` and its braces. So the `if` only guards the base call, and the `{ return; }` block always runs. The result is that every resize returns early and the layout code never runs, while the base handler fires only for zero-sized controls. I'll call the base first and then do the zero check, so the braces belong to the `if` again. That matches the order the sibling control's `OnSizeChanged` uses.

In `InitCommunication`, `resultNum` starts at 20000 as the capacity for the monthly K-line request. It is then passed by ref to `trend.GetTrend` as an in/out count. Whatever the K-line call left in it probably becomes the trend's input bound, which can cut the minute data short and give the wrong `currentMinuter`. I'll reset it to 20000 right before `GetTrend` rather than use a separate variable, and adjust the comment to match.

In the symmetric price-axis step, `yMaxValue` is still `decimal.MinValue` when a panel has no points. Measuring the distance from the previous close to that value would probably overflow or produce an absurd half-range. I'll `continue` in that case so the panel keeps its range.

Tests should cover three things: a non-zero resize re-lays out while a zero size is skipped, a trend with more minute units than the K-line count loads fully, and an empty price panel leaves its range untouched.